Two of the private export methods in the report export class have names that don't match what they produce. The one behind the XML format writes an "_Xml.xml" file but is named as if it produced PDF output. The one behind the RPT format writes a ".rpt" Crystal Reports file but has a name that suggests removing something. Anyone reading the export dispatch has to open each method to learn what it really does. The methods should be named after the formats they export, with no change in behaviour. A small redundant temporary in the multi-value parameter handling can be tidied at the same time.

The class has one private export method per output format, and the dispatch code calls each one when the matching flag on the JobDestination is true. Most of the names line up with their flags: FormatExcel calls ExportReportToExcel, FormatHtml calls ExportReportToHtml, and so on. Two do not. FormatXml calls ExportReportToPdfXml, whose body builds folderName + fileName + "_Xml.xml", so it has nothing to do with PDF. FormatRpt calls ExportReportToEditableRemove, which builds folderName + fileName + ".rpt". That name is unclear and reads like a removal step, not a Crystal Reports export.

There is no runtime fault here. The cost is in reading the code: someone going through the dispatch block, or searching for where the PDF export lives, gets pointed the wrong way. I will rename the first to ExportReportToXml, which matches the "_Xml.xml" suffix and the FormatXml flag. I will rename the second to ExportReportToCrystalReport, since .rpt is the Crystal Reports document format and the method takes a ReportDocument. Both methods keep the same parameters (report, destination, folderName, fileName, p1 through p5), and I leave their bodies alone.

I could rename the RPT method after its flag, as something like ExportReportToRpt. But the other methods are named for the format as a reader knows it (RichText, DelimitedText, ExcelWorkbook), not for a file extension, so CrystalReport fits that pattern better. I could also merge these methods into one parameterised exporter. That would be a much larger change than a clarity fix calls for.

The methods are private, so their call sites should all be in this class. The dispatch block has one call to each, and both must be updated. I still need to search the class for any other callers, such as a different dispatch path, reflection by name, or a string that logs the method name, before I'm sure nothing else breaks.

In the JobParameterMultipleValue branch, the code builds an intermediate enumerable with Select(v => v.Value) and only calls ToList() on it in the next statement. I'll fold those into one expression passed straight to SetMultiValueParameter. The values, their order and the materialisation into a list all stay the same, so the parameter receives identical input.

A test should check that a destination with FormatXml set still writes the "_Xml.xml" file, and that one with FormatRpt set still writes the ".rpt" file, each to the same path as before. A job with a multi-value parameter should still pass every value, in order, to the report.